The TeamControl code-behind spells out full namespaces for its base page, its WOD constructor parameter and its view model. That makes the file noisy and harder to read than its sibling pages. Tidy it so the types read by their short names, with no change in behaviour.

Right now TeamControl derives from RALVONO.Mobile.Views.CSPages.BaseContentPage. Its constructor takes a RALVONO.Mobile.Models.DbModels.WOD and builds a RALVONO.Mobile.ViewModels.ControlsViewModels.EventWodViewModel from Navigation and that wod. Every reference carries its full namespace inline. I want to bring the three namespaces in with using directives at the top and shorten each reference to BaseContentPage, WOD and EventWodViewModel. Aliases or moving the class into another namespace would be heavier than this needs. Plain usings match how the file already imports Xamarin.Forms.

This is purely cosmetic. InitializeComponent, the BindingContext assignment and the modal Close handling stay as they are. The partial class declaration still has to line up with the XAML's x:Class and its root element, so I'll check that it compiles. I also want to confirm that no other type named WOD or BaseContentPage becomes ambiguous once these usings are added. A test has nothing new to pin down. The existing build plus opening the team control page is enough.